The script fault tests keep their own private copy of the output-collecting class, duplicating the one in the scripting tests. Two copies can drift apart. The fault tests should reuse the single existing collector, so there is one definition to maintain and both test classes capture output the same way.

ScriptFaultTests declares a private nested TTestOutput that inherits TScriptOutput and appends everything written through InternalWrite to a StringBuilder named Text. ScriptingTests already has a class with the same name and the same body, but it is Private, so the fault tests cannot reach it. That is probably why the copy exists. I want one definition, and the simplest way is to widen the ScriptingTests class to Friend. Both test classes sit in the same test assembly, so Friend is enough. Nothing has to be made Public, and the class does not need to move to its own file.

After that I delete the nested copy and have the Run helper create a ScriptingTests.TTestOutput. Run reads o.Text for its assertion messages and its result, and the shared class exposes the same Text field, so nothing else in the helper changes. Every existing fault test should still pass unchanged, and no new test is needed.